The skinned WinForms controls and form base classes that the main application uses (custom form base, panels, buttons, grids, bottom panel, UI-update plumbing) now live under the NorvoFen.ExtendedControls.Core namespace instead of the old SolsaRel one. The image-asset usage dialog and its sibling dialogs still refer to the SolsaRel names, so they no longer line up with where the controls live. Move this dialog onto the new namespace so it keeps its base form, controls and UI-update override working exactly as before. Drop any stale using directives found along the way.

ShowImageAssetUsageForm derives from SolsaRel.Skinning.CustomForm.DevExpressXtraFormBase. Its designer fields use fully qualified SolsaRel types: MyPanelControl, two MySimpleButton instances (buttonOK and buttonGoto), MyGridControl, MyGridView and FormBottomPanel. InitializeComponent builds each of them with the same qualified names. The form also overrides DoUpdateUI, taking a SolsaRel.General.UIUpdating.UpdateUIInformation. That override bails out in design mode, when the host is exiting, or when UuiController says the update should not be processed.

The need comes from the skinning library now living under NorvoFen.ExtendedControls.Core. The nested layout is the same: Skinning.CustomForm, Skinning.CustomPanel, Skinning.CustomButton.Normal, Skinning.CustomGrid and General.UIUpdating. Because the relative paths match, the job is a mechanical prefix swap of SolsaRel for NorvoFen.ExtendedControls.Core in every reference. The DoUpdateUI override matters most. If its parameter type does not match the base class's virtual method exactly, the override stops compiling. So that signature has to change along with the base class.

I could instead add using directives and shorten the names. I'm keeping the fully qualified form because this is designer-maintained code. InitializeComponent and the field declarations are written by the WinForms designer, which emits full names anyway. Matching that keeps the designer from churning the file the next time someone opens it. It also keeps this file in line with CheckOrphanedImageAssetsForm and SearchForm, which get the same qualified replacement. DevExpress GridColumn references stay as they are, since they never came from SolsaRel.

While I'm in the header, the using for NorvoFen.Main.BusinessLogic.Utils.Url looks unused here. I'll drop it, the same way the sibling tools form is losing a batch of dead usings. I should confirm nothing in the body, such as the goto handler, relies on a type from that namespace before removing it. If something does, the build will tell me straight away.

This file can't be done alone. Every form that inherits the skinned base class or declares these controls has to move at the same time. Any designer .resx or serialized type names that mention SolsaRel also need a look, or the designer may fail to load the form. The project references should point at the assembly that provides NorvoFen.ExtendedControls.Core. I'll also search the whole solution for any remaining "SolsaRel" text, since a single leftover reference breaks the build or leaves a form on a mismatched base type.

For verification, the main thing to pin down is that the solution builds with no SolsaRel references left, and that the DoUpdateUI override still binds to the base virtual method. A light UI smoke test should open the image asset usage dialog for an asset and confirm that the grid fills with page and element rows. It should also confirm that Goto and OK behave as before and that the dialog opens cleanly in the designer. Where there are tests that construct forms, constructing ShowImageAssetUsageForm and checking that it is a NorvoFen.ExtendedControls.Core DevExpressXtraFormBase would catch a regression back to the old type.